Two bugs in PageManager. First, binding an unnamed control can produce a name that is already in use, for example after a control is removed and another is added. Auto-generated names must not clash with names already registered in the canvas name scope. Second, reading the selected value of a ComboBox with nothing selected crashes when it should return no value.

BindControl names an unnamed control "Control" plus _canvas.Children.Count. Then it registers that name in the canvas name scope, which the script methods use for lookup. A child count is not a unique counter. Take three children named Control0 to Control2, remove Control1, and bind a new one: the count is 2 again, so the new control gets Control2, which is already registered. Registration probably throws at that point, or else lookups become ambiguous. I want to keep the count as the starting point, so ordinary cases still get the same names. From there I step the index up while _canvas.FindName returns something. This is simpler than keeping a separate counter field, and it also handles names a user typed that happen to fit the pattern. A test should remove a middle control, bind a new unnamed one, and check that the new name is unique. The doc comment should describe the probing.

In the ComboBox branch of the selected-value getter, SelectedItem is cast to ComboBoxItem and .Content is read directly. That throws a NullReferenceException when nothing is selected, or when the item is not a ComboBoxItem. I guard the null case so that selected keeps its earlier value. A test with no selection should return that value and not throw.